PKL export breaks when the host hands over an MS/MS trace whose masses or intensities are some enumerable sequence of doubles rather than a plain array. The export should accept any such sequence so spectra still reach the PKL files.

Today the writer fetches "masses" and "intensities" from msmsTrace with Get<double[]> and then only enumerates them. It pairs them by position and stops at the shorter one. Nothing in that loop needs indexing or a length, so asking for an array demands more than the code uses. A host that stores the values as a list or another sequence probably fails the typed lookup, and the export breaks. Requesting IEnumerable<double> keeps the same loop and output format. It still accepts arrays, since an array is an IEnumerable<double>.

I keep the using blocks around the enumerators and do not copy the values into arrays first. Copying would cost memory for no gain. A test should feed a non-array sequence and an array of unequal length to the other, and check that lines stop at the shorter sequence. I still need to check that the host's Get supports this type.